Renaming or deleting a sub-level recipient category does not behave as expected. The change goes through and the sub-level list shows it. But the list that pairs sub-levels with their top-level category still shows the old name, or a pairing for a sub-level that was deleted. The query that reads those pairings also names a category column that both joined tables have, so it may not run at all. Sub-level names should live in one place, so that listing, renaming and deleting all act on the same rows that the category view reads.

Right now the class uses two tables for one idea. GetRcvproData lists sub-level names from dict_rcvpro, ordered by rcvpro_id. UpdateRcvproData renames only in dict_rcvpro, and DelRcvSecondClass deletes only from dict_rcvpro. The existing comments say this plainly: dict_rcvro keeps its own copy of rcvpro_name, and its pairings are left alone. Both GetRcvroInfo overloads, however, read dict_rcvro. So after a rename or delete, the category view disagrees with the plain list, and nothing ever brings the two back in line.

The two GetRcvroInfo queries have a second problem. They select rcvclass_name with no table qualifier while joining dict_rcvro to dict_rcvclass on that same column. Both tables have rcvclass_name, so the bare name is ambiguous, and SQLite rejects that kind of reference instead of picking one. The current comment claims the join resolves it, and that is wrong. I will qualify it as r.rcvclass_name in both overloads, which matches the r.rcvclass_id already in the select list and ORDER BY clause, and the r.rcvclass_name in the WHERE clause. rcvpro_id and rcvpro_name can probably stay bare, since they should exist only in dict_rcvro. I want to confirm that against dict_rcvclass's columns.

The code offers another option: keep both tables and write the rename and delete to each, inside a transaction. I do not want that. It keeps two copies of every name, and any future write path that forgets one of them brings the drift back. dict_rcvro already holds each sub-level name together with its category, so it can be the only source. I will point GetRcvproData, UpdateRcvproData and DelRcvSecondClass at dict_rcvro and drop the comments about the second copy. The class summary also needs updating, so it no longer describes dict_rcvpro as the holder of sub-level names.

There are some edge cases. GetRcvproData will order by rcvro_id, which assumes dict_rcvro has that column and that it grows as rows are added. I need to check the schema. The method also still uses SELECT *, so it will now return category columns as well. Any caller that reads columns by position, not by name, needs a look. Rename and delete both still match on rcvpro_name alone. If the same sub-level name appears under two categories, both rows get renamed or deleted. That was already true of dict_rcvpro and I am not changing the matching here, but it is now clearly visible. The by-category overload still returns an empty table for an unknown or renamed category, because of the inner join.

Other code has to agree with this. The insert method for sub-levels, and any other method in this class or elsewhere that still reads or writes dict_rcvpro, need a look. A new name written only to dict_rcvpro would never show up in any of these reads. Existing databases may also have names in dict_rcvpro that are missing from dict_rcvro. Whether those need to be carried over is a question for the schema and setup code.

A test should seed dict_rcvclass and dict_rcvro, then check that both GetRcvroInfo overloads run and return the joined rows with the category name filled in. It should rename a sub-level through UpdateRcvproData and check that GetRcvroInfo and GetRcvproData both show the new name. It should delete one through DelRcvSecondClass and check that the pairing is gone from both reads. Finally, it should confirm that GetRcvproData returns rows in rcvro_id order.